Several call sites in this form assign the results of calls they never use to the C# discard, for example `_ = Msg.ShowMessage(...)`, `_ = Dba.CheckDirtyCache()` and `_ = Dba.GetOwnCartList(...)`. This adds noise and makes it look as if a result was deliberately thrown away for a reason. It also clashes with the style being applied across the project, where such calls are plain statements. The wanted outcome is that these calls read as ordinary statements, with unchanged behaviour, so the code is consistent and easier to read.

In the form code, the change-password path calls `Msg.ShowMessage` twice: once with `ChangePassword` before prompting for the old password, and once with `PasswordChanged` after `Usr.SetUserPass` succeeds. Both assign the result to `_`. The add-vendor and add-author handlers do `_ = Dba.CheckDirtyCache()` right after a successful `Dba.AddVendor` or `Dba.AddAuthor`. The search handler does `_ = Dba.GetOwnCartList(...)` between saving and restoring the cursor. Nothing in these handlers ever reads any of those results. The discard only states something that a bare call statement already implies.

The cleanup is purely cosmetic. I will drop the `_ =` prefix and keep every call exactly where it is. Calls and arguments stay the same, and so does their order relative to the surrounding code, such as the `InputBox` prompt, `EraseAutoLogin(true)` and the combo-box refills. That keeps side effects identical: the message boxes still appear, the cache is still checked and possibly reloaded, and the grid is still filled. The alternative would be to keep the discards and change the analyzer settings. That would leave this file out of step with the related cleanup elsewhere, where `_ = Usr.GetUserData(Alias)` becomes a plain call, so I prefer to match it.

The one risk is an analyzer rule that wants unused return values to be discarded explicitly. That would now produce warnings, so the project's code-style settings probably need a look to confirm the rule is off or at a level the build accepts. There is no runtime change to test. A build with no new warnings, plus a quick manual run through changing the password, adding a vendor and an author, and searching carts, is enough to confirm that the dialogs, cache refresh and grid behave as before.